A walk-in check-in should book a slot based on the scheduler's walk-in variance setting. If the patient arrives within that many minutes after a slot starts, the visit should go back to that slot. If they arrive later, it should move forward to the next slot. A variance of 0 should always mean the next slot. Today the rounding does not reliably follow the configured variance. That puts walk-ins at start times staff do not expect. The tests should cover both the "back" and the "forward" outcome.

The check-in path in `globals.AppointmentCheckIn` books an "Unscheduled Visit" for a walk-in. It takes the start time from the current time, rounded to a `scheduler_time_interval` slot, and `walkin_appointment_variance` is meant to decide which way it rounds. The existing test uses a 15-minute interval with a variance of 5. Most moments in a quarter hour are more than 5 minutes past a slot, so that test mainly checks the forward direction. It never clearly shows that the variance pulls a late check-in back to the slot just passed. I want the check-in code to treat variance as the tolerance past a slot start and to compare against it exactly. I also want the test's `Slot` helper to express the same rule, so the expected values mean something.

For the main scenario I am raising the variance to 14. With a 15-minute interval, almost every check-in then lands back on the slot that has just passed. That checks the "back" branch, and the visit type's 20-minute duration still sets the end time. Right after it I set the variance to 0 in the same test and check in a second patient, 43, on case 4 with provider 8. That patient must go forward to the next slot. This pins down the edge where nothing counts as close enough to round back.

Time moves during the test, so each assertion accepts the slot computed from the moment before the check-in or the one after it. That covers runs that cross a slot boundary. The `MessageBoxes` wrapper probably absorbs the prompts that check-in raises, as in the first case. I read the new appointment straight back by patient and provider, so the first patient's rows do not get in the way.